On the flight analysis form, picking Kilo, Lbs or Gal. does nothing. The fuel unit stored for the analysis never follows the user's choice. The take-off part of the debrief also never gets sampled, even though a timer for it is started, so that phase comes out empty. The take-off precipitation picture starts with no image at all, while the touchdown one starts from the empty placeholder. All three should work: the fuel choice is kept, take-off is sampled, and both precipitation pictures start blank.

In the form's setup code, rbKilo, rbLbs and rbGal get a location, size, tab index and text, and rbLbs starts checked. None of them has a CheckedChanged handler, so the fuel string the analysis keeps ("kilo", "gal" or "lbs") never changes when the user clicks. I will hook all three buttons to one shared handler that works out the unit from which button is checked. Giving each button its own handler would be more fragile. CheckedChanged fires on both the button being cleared and the one being set, and a handler that reads all three states gives the same answer either way. The handler is attached after rbLbs.Checked = true, so it does not run at startup. I still need to check that the fuel field already defaults to "lbs" somewhere else.

timerTakeOff exists, and the taxi-out code now only samples phase 1 while it is off. But it has no Tick handler, so starting it samples nothing. I will wire it to a handler that calls getParameters(2) on each tick and stops the timer once Ground reads 0 and flapset is true. No Interval is set for timerTakeOff here, unlike timerTouchDown's 50, so it runs at the timer's default. That is probably fine for sampling, but it is worth knowing.

The take-off precipitation image should start from pbEmpty.Image, the same as imgPrecipTD. A chained assignment keeps the two in step. A test should check three things. Choosing each radio button sets the stored unit to the matching string. The take-off phase yields parameters between "Take off RW" and "Airborn". And the fuel labels still read in Lbs by default.